The line-callback delegate type has an unclear name, `bij` in namespace `tq`, which the command code reaches only through a `using gi;` import, so nobody can tell what the pumps take. It should get a readable name that says it handles lines. Call sites should read clearly, and behaviour stays unchanged.

Right now the command code starts the error and output pumps with `process.StartErrorPump(new DataReceivedHandler(OnErrorDataReceived))` and the matching output call. That alias resolves through the `gi` import. In the stream reader the same callback type shows up as `tq.bij`: the type of the `textHandler` field, of the constructor's `callback` parameter, and of the local copy used before invoking it. I am renaming that delegate to `LineHandler`, which says what it does: it receives one line of text. Since the command code can then name it directly, the `gi` import is probably no longer needed and can go. `_inProc` is still set before the pumps start, and `Resume()` still follows them.

Beyond the reader, anything else that uses `bij` or the `DataReceivedHandler` alias needs to be found and updated. The delegate's own declaration and the `StartErrorPump`/`StartOutputPump` signatures still need a look. Behaviour is unchanged, so the test is simply that everything compiles and that a started process still delivers its stdout and stderr lines to `OnOutputDataReceived` and `OnErrorDataReceived`.